The big pressure readouts on the drag and prepare screens look wrong when the app runs under Mono. The right-aligned pressure value is drawn outside its box, so the number the operator watches is misplaced or clipped. The readout should appear inside its field, right-aligned, as it does on the device.

On the drag form, linkLabelGaugePressure is declared and created as a LinkLabel, and the prepare form does the same with linkLabelPressureGauge. Under Mono, a LinkLabel with right-aligned text draws that text outside its bounds. A plain Label renders TopRight alignment correctly, so I will change both the field type and the constructor call to System.Windows.Forms.Label. I'll add a short comment so nobody turns them back into LinkLabels. The fields stay public, and other code sets Text through them. I need to check that nothing depends on LinkLabel-only members such as LinkClicked or link colours. I'm keeping the names so that callers don't have to change.

Mono also draws no line that is taller than its Label. For the 20pt bold Tahoma gauges on the prepare form, and for labelPressureGauge, I will raise the height from 28 to 34 and move each one up by 6 so the bottom edge stays where it is. The drag form's gauge probably needs the same check. A test should drive a pressure reply through timerDL4_Tick for each unit index and assert the formatted text that the prepare gauge Label ends up with.